The daily challenge menu's update code uses misleading local names. The countdown string is called `digit`. The clamped values that drive the status text and progress bar are called `testScore` and `testDigMatch`, which makes them look like leftover debug variables. The reward helper takes a parameter named `test`. Anyone reading this code has to work out what each name actually holds. I'd like these names to say what they mean: time remaining, the progress value being displayed, and the player's progress toward the goal. Nothing the player sees should change: timer text, status text, progress bar and reward payout all stay exactly as they are.

In the challenge menu's update path, the code builds a countdown from `hour`, `min` and `sec`, each formatted as two digits. It stores the result in a string named `digit` and prefixes it with "Challenge ends in ". For the score mode, it clamps `GameStat.Scores` to `GoalScore` into `testScore`. If the per-day PlayerPrefs key (day of year, "__", year) holds a nonzero value, it forces that value to `GoalScore`. It then writes either "n/GoalScore" or "Completed!" and sets the bar's x scale to the fraction of the goal reached. The create mode does the same thing with `GameStat.NumberOfMatches` in `testDigMatch`. Both modes also call `TryRewardMoney` with the raw, unclamped stat, and that method returns early when its `test` argument is below `GoalScore`.

None of this is broken. The trouble is only in the names. "test" suggests a scratch or debug value when it is really the clamped number shown to the player. "DigMatch" is unclear. "digit" holds a whole hh:mm:ss string, not one digit. Renaming them to `timeLeft`, `shownScore`, `shownMatches` and `progress` states what each holds. Putting "shown" in the two clamped names also marks them apart from the raw stat that still goes to `TryRewardMoney`, and that difference is easy to miss today.

I could go further and pull the two nearly identical mode blocks into a shared helper, since the code clearly invites it. I'm holding back on purpose. This is meant to be a pure rename with no behaviour change, and merging the blocks would touch the PlayerPrefs key logic and the reward call, which I don't want to disturb here. While I'm in those lines, I'll simplify the scale expression from `(float)(x) / (float)(GoalScore)` to `(float)x / GoalScore`. Casting the numerator alone already forces float division, so the result is identical. If `GoalScore` were zero it would divide the same way as before either way. This tidy-up doesn't change that.

Edge cases are the same as now. A player whose stat is over the goal still sees "Completed!" and a full bar. The per-day completion flag still overrides a shown value that is below the goal. `TryRewardMoney` still gets the unclamped value, so its check against `GoalScore` behaves as before. The renames are all locals and a private parameter, so no caller outside this method needs to change. Doing the same kind of cleanup in `Board`'s slot counter and `CityName`'s stored name belongs with this work. Renaming `CityName`'s field from `name` also stops it hiding the inherited `name` property on the MonoBehaviour.

A test should pin down that for a stat below the goal, the status reads "stat/goal" and the bar scale equals stat divided by goal. At or above the goal, or when the day's key is nonzero, the status must read "Completed!" with a scale of 1. The reward must still be paid only when the raw stat reaches `GoalScore`.